Several test classes in the RevisionManagement test project each define the same private helper. It builds a RevisionManagement from the shared Shared.Tools instance, and the classes call it before each API method they exercise. The copies are identical, so any change to how the tests construct the class under test has to be made in every file. The construction should live in one shared place next to the other test database helpers. Each test would then build its instance the same way, and the test classes would shrink to only the test logic. Test behaviour should not change.

Right now at least three test classes in RevisionManagement.Tests each carry a private `Api()` method. It does nothing but `return new RevisionManagement(ref tools)`, using the class's `tools` field, which is initialised from `Db.Tools()`. Tests call `Api().Get_RevisionSeries(...)`, `Api().Show_ProjectWiseCustomization(...)`, `Api().Get_NextRevisionDetails(...)` and so on. Every call builds a fresh instance. The helper is duplicated word for word, and that duplication is the only problem. There is no bug.

The `Db` class already holds the shared test plumbing: `Tools()`, `Fresh(...)`, `Series`. It is the natural home, so I'll add a public static `Api(Shared.Tools tools)` there that returns `new RevisionManagement(ref tools)`. I could make it take no arguments and call `Db.Tools()` itself, but that would change semantics. The tests pass their own `tools` field by ref, and the class may mutate it. One test even builds `new RevisionManagement(ref tools, ...BOMSeries)` directly against that field. Passing `tools` in keeps the same object flowing through. The catch is that `ref` now binds to the helper's parameter rather than the test's field. If the constructor ever reassigns the reference, the field would no longer see it. Since the parameter is a reference to the same `Shared.Tools` object, mutations to its members still land on the shared instance. I doubt the constructor replaces the reference outright, but that is worth a quick look. I'll leave the explicit BOMSeries construction as it is, because it tests a different constructor overload.

Every call site in these classes switches from `Api()` to `Db.Api(tools)`. That covers the series-picker tests, the project-settings tests, and the series/mapping/next-revision tests, including the `Next` and mapping helper methods inside them. Other test classes probably have the same private helper too, and I should sweep for any remaining `Api()` definitions so none are left behind.

No new test is needed, because the existing tests are the check. They should pass unchanged with the same return codes, error texts such as "Default revision series is not yet defined", and form interactions. If any of them behave differently, that would show the ref-parameter change matters after all.